When a search or selection lands on a visible column that is scrolled out of view, the calibration array grid brings it into view inconsistently, because different code paths use different routines. The selected cell should always be scrolled into view the same way.

In the selection loops, a column that passes IsColumnVisible but fails GetGridColumnIsDisplayed is handed to ridimensionacolonna before SelectCell. That happens in three places: the first-row search, the start_row search and the start_col search. The name suggests a resize rather than a scroll, so the intent is unclear at the call site. Elsewhere, keyboard navigation calls SetGridLeftColumn(-1), and another routine calls SetGridFirstDisplayedColumn. That gives three entry points for one job, and each can behave slightly differently. I will route all of these through a single ScrollToColumn and change the three call sites here to use it, rather than keep ridimensionacolonna as the public path.

The other files switch to the same routine, including the loop that steps the first displayed column forward until columnIndex is displayed or trialAttempt reaches 50. The -1 argument used by the navigation code still needs to mean what SetGridLeftColumn took it to mean. The comment that still names ridimensionacolonna probably needs rewording. A test should select a cell in an off-screen visible column, both to the left and to the right of the view, and check that it ends up displayed and selected.